The report card API's scholasticMaster methods keep the lists they build in instance members of the class, and each call replaces them. When one instance serves several requests at once, one request's school, marks, header, remarks or result lists can end up in another request's response. Separately, a single student row with a null PermanentEducationNum fails the whole report card call instead of producing a result. Each call should return only its own data no matter how the instance is shared, and a missing PermanentEducationNum should not fail the report card.

Right now each of the report card methods on scholasticMaster starts by assigning fresh lists to instance members: objSchoolMasterList, objScholasticStudentsMarksList, objScholasticHeaderList, objCoScholasticList, objDisciplineMarksList, objStudentsMarksList, objGradeSubjectMarksList, objRemarksList, and in some methods objResultList and the three extra objScholasticStudentsMarksList1/2/3. It then fills them from the DataSet tables. Because these live on the instance, two calls running together on one instance share them. A second call's reassignment can replace a list the first call is still filling or about to return, so the first response can come back with the wrong data or a mix of both calls' data. The class summary comment states this problem directly.

The cause is where the lists live, not how they are built. I want each call to own its lists, so I declare them as locals with their full types at the point where they are created. The rest of each method body then binds to the locals without further edits, because a local of the same name shadows the member. I considered a lock around each method body, but that serializes every report card request. Relying on callers to create a new instance per request is fragile and does not fix the class itself. Locals cost nothing and make the methods independent of each other.

Shadowing has a catch. If another method in the partial class, or a caller, reads one of these members after a call and expects it to hold that call's data, it will now see something else. I still need to check every reference to these members across the partial class files before I decide whether to remove the members or keep them. The same change has to go into every method that follows this pattern, not only this one. The comments that describe the lists as instance members, in the class summary and inside each method, need rewording so they match the new behaviour.

The second problem is in the Tables[1] mapping. Convert.ToInt64 on a DBNull PermanentEducationNum throws, and the method's catch turns that into a failure of the whole call. I check the value against DBNull.Value and map a null to 0, which keeps the long property and the response shape unchanged. A nullable long would describe "missing" more exactly, but it changes the property type and anything that consumes it. The trade-off is that 0 is indistinguishable from a real value of 0, which I expect a permanent education number never to be. The Convert.ToInt32 columns in the same mapping still throw on DBNull, so the comments above these mappings must say that accurately and no longer name PermanentEducationNum as a failing case.

A few edge cases remain. A column that is missing from the table entirely still throws, since the indexer fails before any null check runs. A non-null value that is not numeric still throws from Convert.ToInt64 and fails the call as before. The up-front creation of every list stays, so a table with no rows still yields an empty list in the response rather than a null one.

Tests should pin down three things. First, two calls on one shared instance with different data each return only their own rows. Second, a Tables[1] row whose PermanentEducationNum is DBNull produces a successful result with that property set to 0. Third, a non-null PermanentEducationNum comes through unchanged. A row with a DBNull in an Int32 column still fails the call as it does today.